When an admin changes a user's password and later sends that user an invitation, the mail can carry an older password that was never sent, not the current one. The user then cannot log in with it. Every invitation should carry the newest password.

In the controller, both places that set a new password (the one at 435 is probably the bulk path, the one at 519 probably the single-user path) create an ApplicationUserPasswordNotification of type PasswordChanged and add it. Earlier notifications for the same user that were never sent stay undeleted. So the invitation can probably pick up one of those stale notifications and mail a password that no longer works. I could make the invitation pick the newest notification instead, but that leaves stale notifications pending for anything else that reads them. So in both paths, before adding the new notification, I mark every undeleted notification for that user as Deleted. The new password then replaces the unsent ones.

The test should cover each way a password is set. User 0 is regenerated through regenerate-passwords, and the test's comment says user 1 got a random password in bulk and user 2 got one alone. The invitation then goes to all three ids, and each user's mail must contain the HTML-encoded result of NewestPassword.